Tile selection in the printing gallery still uses the old session and brush names, so it no longer matches the reworked session and helper code. Selecting a tile should record its photo in the session and hand it to the gallery. Deselecting should restore the normal border.

The select path strips the stored marker from the item key. It then asks the session for a tile with `GetTile(key, 1)` and passes the result to the gallery's `SetSelectedTile`. Deselecting sets the border to thickness 2 with `AppHelper.UnselectedBrush`. The session has moved to a resource-based API. The sibling tile's `RemoveTile` now calls `UpdateResource(key, 0)` where it used to remove a snapshot item. So selecting should call `UpdateResource(key, 1)` and give the result to the gallery's `AddPhoto`. I'm calling the existing update method rather than keeping a separate tile lookup, so the session has one way to set a photo's count.

The marker stripping, the thickness-3 selected border and the observer registration stay as they are. The brush name also needs a check in `AppHelper`; it is probably now `DefaultBrush`. I still need to confirm that `AddPhoto` accepts whatever `UpdateResource` returns. A test should select a tile and check that the session holds the stripped key with count 1 and that the gallery received the photo. It should then deselect and check for thickness 2 with the default brush.